In the query-handling code, the loops that read queries from the XML file and write them back use generic loop names like `obj` and `newObj`. That makes the methods harder to read and review. Each loop should name its variables after what they hold, a query element or an `XmlQuery`. Behaviour must stay exactly the same; this is a readability cleanup only.

The loading loop walks every "Query" element from `GetElementsByTagName` as `obj`. It builds an `XmlQuery` called `newObj` and fills `QueryName` and `ID` from the element's "name" attribute via `SearchID`. It calls `SetNode` with the element and the document, then adds it to `_Queries`. The saving loop walks `_Queries`, also as `obj`. It imports each query's node into the defaults document, sets the "id" attribute from `ID`, and appends the node to the document element. The name `obj` means an `XmlElement` in one loop and an `XmlQuery` in the other. `newObj` says nothing about its role either.

I'll rename them to `query` and `newQuery` in both loops and leave all calls, attribute names and order untouched. These are loop-local variables, so nothing outside these methods depends on them. I should still check that `query` doesn't clash with a field or other local in scope. There's no logic change, so no new test is needed. An existing load/save round trip of the queries XML should still pass unchanged.